The three message handlers in the entity registry that re-register an entity after it moves, flips or deforms take a parameter with the vague name "obj". It should carry a descriptive name so the handlers read clearly and match the naming used elsewhere.

Right now OnEntityMoved, OnEntityFlipped and OnEntityDeformed each take their typed message (EntityMovedMessage, EntityFlippedMessage, EntityDeformedMessage) as "obj". That name probably comes from a generated stub. It says nothing about what the argument is. Each handler checks Contains on the message's Entity and, if the entity is registered, calls ReRegisterEntity. The logic is correct. Only the readability suffers.

I'm renaming the parameter to "message" in all three so they stay consistent with one another. A more specific name per handler, like movedMessage, would add noise, since each type already says which event it is. The renaming is local to each method body. Callers bind these as delegates, so subscribers aren't affected, and I don't see named-argument use on private methods. Behaviour is unchanged, so no new test is needed. The existing re-registration tests should still pass as they are.